The helpers that find a child by name and fetch its GameObject or component can only be called from classes that inherit LocalMono or LocalMono2. Components with another base class cannot use them and have to repeat the lookup code. I want these helpers available to any component, from a single implementation, while keeping today's results. Every screen that uses them, such as the Ryouri list and detail, Mogumon and Omoide screens, must still find exactly the same named children. The buttons, sliders and font slots must be wired exactly as they are now.

Today the Ryouri list root's initialisation calls `GetComponentFromChildren<T>(name)` without a receiver. It does this for `category`, `sortOrder`, `sortOrderPoly`, `modoruButton`, the local `sort` button and `slider`. Four of the results are used at once: callbacks such as `OnMouseDown`, `ButtonSubmitCallback` and `OnListClicked` are assigned to them. The unqualified call works because the helper resolves as an inherited member of the `LocalMono` base. The detail component and the Mogumon and Omoide components reach the same helpers in the same way, some through `LocalMono2`. As far as I can tell, that inheritance is the only reason a component can use the lookup.

I plan to turn the lookups into extension methods on the Unity component type rather than keep them as base-class members. An alternative is to leave forwarding wrappers in `LocalMono` and `LocalMono2` so callers stay untouched. I don't want that: it keeps two copies in the hierarchy, and unrelated classes still can't use the helpers without inheriting. The cost of extension methods is that C# only finds them with an explicit receiver. So every unqualified call inside these classes has to become `this.GetComponentFromChildren` or `this.GetGameObjectFromChildren`. Calls written with no receiver will stop compiling, so the compiler finds every site. That includes files not open right now, probably other Zukan screens.

Lookup behaviour must not change. The new version must search the same part of the hierarchy, match names the same way, and return the same thing when a child is missing. Callers such as `sortOrder.OnMouseDown` dereference the result straight away, so any change would surface as a null reference during init. The formatted names in the detail component's loops, like `ZukanRyouriTeku{0:D2}`, must keep resolving exactly as they do now. While the base-class members remain, I should check they are removed, or at least not shadowing the new methods, so the two copies don't drift apart.

A test should check that each screen's root still finds the same children by name after init. The fields that get callbacks (the modoru, sort and sortOrder buttons and the slider) should be non-null. Those callbacks should still fire: for example, pressing modoru still saves the scroll parameters and starts sliding out.